The type-ahead suggestions in the Select/Edit Test Cases page controls crash or show garbled text in several cases. Typing characters such as "(", "+" or "." either throws or matches the wrong thing. A prefix that is not found, or a long item whose match lands near the edge of the display window, causes out-of-range errors when the shown text is cut down. Separately, switching pages through the page-number box drops edits on postback, and the record checksum is lost between requests. Suggestions should work for any typed text, and edits and the checksum should survive paging.

The type-ahead formatter builds several regular expressions by joining `AutoTypeAheadWordSeparators` or `\\S*` with `prefixText` as raw text. Whatever the user types becomes pattern syntax. An unbalanced "(" or "[" or a "*" makes the `Regex` constructor throw, and "." silently matches things the user never typed. The fix is to pass the prefix through `Regex.Escape` in all three places: `moveToMatch`, `moveToMatch2` and `moveToWord`. The separator part must stay a real pattern, so only the prefix is escaped. Escaping the whole string would break the word-start matching.

The "wordsstartingwithsearchstring" branch runs whenever `matchedItemFoundOnIndex != 0`. That includes -1, which is probably what a failed lookup leaves behind. If `moveToMatch` also fails, the code reads `resultItem[matchedItemFoundOnIndex]` with a negative index and throws. I will guard that character check with `matchedItemFoundOnIndex >= 0`. That is the smallest change that keeps the existing behaviour for real matches. What the later windowing does with a -1 index still needs a look.

The truncation branches misuse `Substring(start, length)` as if its second argument were an end index. In the branch where `matchedItemFoundOnIndex + prefixText.Length == columnLength`, the start `matchedItemFoundOnIndex - columnLength` is negative whenever the prefix is non-empty, so it always throws. In that case the match ends exactly at the column edge, so the first `columnLength` characters hold it. I will show `resultItem.Substring(0, columnLength) + "..."`, which matches the `<= middleValue` branch.

The "near the end" branch passes `resultItem.Length` as a length from a non-zero start, which overruns, so the length becomes `columnLength`. Its condition `(resultItem.Length - matchedItemFoundOnIndex) < middleValue` also needs fixing. When showing the tail, the question is whether the match falls inside the last `columnLength` characters with room around it. So I compare against `columnLength - middleValue`, the space to the right of the centre. I should check how `middleValue` is computed to confirm that split is symmetric.

After truncation, `IndexOf(prefixText, ...)` on the displayed string can return -1 if the match was cut off or sits across an ellipsis. That value feeds the line-break trimming. I will clamp it to 0, so the search for the first line break simply starts at the beginning.

Two record-handling fixes go with this. `LoadViewState` restores `IsNewRecord` and the page index but not `CheckSum`. That leaves the concurrency checksum empty on postback, so I will read `ViewState["CheckSum"]` back the same way. `SaveViewState` also needs checking to confirm it writes that key. In the page-change handler, saving depends on `this.DataSource != null`. On a postback the data source is probably not loaded yet, so edits are skipped. `RecordUniqueId` is what identifies the row to save, so I will test that instead.

Tests should cover prefixes with regex metacharacters in every search mode. They should cover a prefix absent from the item, and items longer than `columnLength` with the match at the start, at exactly the column edge, in the middle and near the end. The shown string should have the expected ellipsis and contain the prefix. Other tests should check that paging via the textbox saves edits, and that the checksum round-trips across postbacks.